The Outlook 2007 assigned units still inherit the old base manager and probe for Outlook with a direct ProgID lookup scattered across every unit. They should move onto the versioned V1 manager base and share one Outlook-presence check. This keeps them building and behaving consistently after the base-library restructuring.

AU7x4115 currently inherits AssignedUnit.Manager. Its TestComplete path runs CommonTasks, restores state and cleans up only when Type.GetTypeFromProgID("Outlook.Application.12") returns something. The sibling unit AU7x4308 is being moved onto the V1 manager. It and others (AU7x4307, AU7x4121 and more) are also switching to a shared Tools.ProgIdType.Get helper, so this unit should follow both moves. I point the base class at V1.AssignedUnit.Manager explicitly rather than relying on an import. Several of the other files now import both the AssignedUnit and V1 namespaces, which makes the bare Manager name probably ambiguous.

The ProgID check keeps the same string and the same IsNot Nothing test, so the gating of restore and cleanup should stay the same if the helper returns Nothing when the ProgID isn't registered. I still need to confirm how that helper behaves. The local AssignedUnit.ReadyState declaration may become ambiguous under the new imports, so it needs a look. A test should cover TestComplete both with and without the Outlook 12 ProgID registered.